Many of our scroll-list panels build their row data in a local variable called just `list`. In methods that already use `_list`, `rankList.list` or other lists, that name says nothing and is easy to confuse. The variable should be renamed descriptively across these panels, with behavior left unchanged.

In this panel's Init, the code gets the prize definitions for type 6 at the current OtherWorldManager.difficultyId. For each definition it creates a HotfixCurrencyLoopBaseInfo, stores the definition under the "def" key, adds the row to a local named `list`, and passes that to `_sv.Init`. The same pattern repeats in other panels. In some of them `list` sits next to `_list`, `rankList.list` or `masList`, which makes the code harder to scan. The name describes the container type, not what it holds.

I am renaming only the local. Where a method has no `infos` in scope, I use `infos`. Where `infos` is already taken, as a parameter or as the source list, I use `loopInfos` so the name does not shadow or collide with it. Every use has to follow the rename, including later reads such as the `Count` check in the master-list callback. The "def" key and the loop stay as they are, so `OtherWorldRankAwardItem.Init` still finds its data. A compile plus a quick open of each panel should confirm that the rows render the same as before.